Two problems in the geode event. The Stormbound Halcyonite never gets bigger: it should spawn at 1.2x scale with its aim origin raised to match, and today it looks like an ordinary Halcyonite. Also, in hard mode, when the guardian fails to spawn and the spawn is retried, the two extra golems still come each time. Golems should only ever arrive together with a guardian that actually spawned.

The resize method HalcChangeSize exists, but OnEnable and OnDisable are empty, so it is never registered on On.RoR2.CharacterModel.Start. Even if it were registered, it looks for StormboundHalcyonite on self.body.masterObject, and that component is probably on the body. So I register the hook in OnEnable and unregister it in OnDisable, which keeps it paired with the component's lifetime. I change the lookup to self.body.GetComponent and keep the masterObject null check as the guard in front of it. That check still matters because it keeps masterless bodies out. The doc comment then needs to say "body", not "master object".

For the golems, the hard-mode block depends only on Main.hardMode and Configs.thunderGeodeGolems. When the guardian spawn fails, the same path runs again on the next tick, and each pass queues two more golems. Gating the block on halcSpawned makes the golems arrive only together with a real guardian. I prefer that over clearing queued requests or counting how many golems were added. A test should use a spawn card that can place nothing and check that halcSpawned stays false and that no golem requests are queued. The success case should still queue exactly two golems.